The change-device UI test checks that the chosen model (Samsung Galaxy A55) shows on the "my phone" screen, but it never checks what happens afterwards. We also want it to cover that pressing the hardware back button from there returns the user to the home landing page, not a stale or empty screen.

Right now ChangeDevice_PickedModel_IsShownOnMyPhone starts from Home(), taps "moj telefon in SIM", goes through the model picker, taps "Galaxy A55" and "potrdi". It then waits up to 20 on AppSession.Until for the MyDeviceName label to read "Samsung Galaxy A55". Nothing checks where back navigation goes after a confirmed device change. That is a real user path, and a flow that pushes several pages could leave the stack in a bad state. I'm extending this test rather than writing a new one because the setup is long and already ends on exactly the screen I need.

After the label assertion, I press back with Phone.PressBack() and wait with the existing Until<Landing>(app) helper until the Landing page is current. If back leads to the picker or another intermediate page, the test should fail there. I'll rename the test to say it now also checks back navigation. No production code needs to change for this test.